The search tests in View_Search_Tests check the result by reading the in-memory history array up to dtHistory_Data_Use_Entry. They do not look at what the grid on the form displays. The grid can therefore show something different from the array and the tests still pass. That gap matters now that the folder-log reader's bookkeeping of entry counts is changing. The tests should assert on the paths the user actually sees in the history grid after a search, so that a stale or mismatched display fails the test.

Three tests in this class (folder search and two others) press Alt+5 with the scripted answers and then build the list they assert on from dtHistory_Data and dtHistory_Data_Use_Entry. That checks the program's internal buffer. It does not check the rendering. The folder-log reader's behaviour is being changed. Its doc comment now says it adds to the rows already read, so the caller resets dtHistory_Data_Use_Entry before the master read. It also no longer zeroes dtHistory_Data_View_Use_Entry itself. With that change, the array count and the grid can plausibly drift apart, for example through leftover view entries or a count that is reset at the wrong point. Tests pinned to the array would not notice this.

I will add a small private helper in the test class. It walks wkView.Form.History_DataGridView.Rows and takes the "viColumn_Path" cell value of each row as a string. All three tests will use it in place of the array enumeration. Keeping it in one helper means one place to fix if the column name changes. Reading the grid, not the view-count variable, ties the assertions to what the user sees, which is the stated goal. One thing I still need to check is whether the grid allows a new-row placeholder. If it does, that row would yield a Nothing path and break Assert.All, so I should confirm that AllowUserToAddRows is off.

The assertions themselves stay the same. The folder search must contain Kept and every path must start with the folder. The exact-file search must be non-empty and all rows equal Kept. The last test expects exactly the single notes.log path under Home. Those expectations now apply to the displayed rows.